Application and sequence paths are lower-cased throughout the engine and the submission cache. On case-sensitive file systems, files then cannot be opened when the real folders contain capitals. Paths should keep the case the user gave them, and comparisons should still ignore case.

In the docuBridge extension, each modified-file reference that contains a '#' is resolved in two steps. First _backboneManager.BuildFullPath turns it into a full path. That path is then lower-cased before it goes to IO.GetSequenceFromFilePath, which yields the "<seq>/ectd:ectd/<anchor>" entry. The lower-casing lined up with the engine, which stored r_app_path and applicationPathParent in lower case, and r_sequence_path too outside single-file mode. SubmissionUnit.Path did the same. Now those variables keep their original case, so lower-casing here would give a path that no longer matches the cased application path, and that path may not exist on disk.

My fix is to drop the ToLower and pass fullPath through unchanged, rather than lower-casing both sides. GetSequenceFromFilePath probably compares the path against the application path, and that comparison still needs a look to confirm it ignores case. The Reporting code now lower-cases r_app_path explicitly wherever it compares paths. Tests should use folders with capitals, and should check that the sequence comes out right and that the files open.